The queue processor in the Elastic search plugin is hard to read and maintain. One field or method is reachable under many different names, so the same repository, setting or service appears in different places under unrelated spellings. Some of these names are misleading: a "start rebuild" step only releases claims, and a "language aligned" step only updates doc-state. I want each dependency and step referred to by one clear, accurate name throughout the class, with no change to sync behaviour. Releasing claimed rows at the end of a run should identify the claim consistently with how the rows were claimed.

Right now the part of QueueProcessor that joins the steps of a queue run opens with a region called "Names used by the pieces". It is a long run of expression-bodied properties that point back at the real fields. _queueItemRepository, for example, can be reached as _queueRepository, _elasticQueueItemRepository, _repo, _queue and _dataProvider. _docStateRepository has three more names, _elasticSearchSettings has three, and _rebuildService has three. There are also opaque ones like awe, awf, awb and awc. Alongside them sit method aliases: GetTable, Query and GetQueryable all forward to GetFreshTable, and FormatId, JoinNameParts and GetMinimumRebuildThreshold wrap ToInvariant, LengthPrefixed and FifteenPercentOf. Anyone reading a call site has to come back here to learn what it really touches.

Several aliases do more harm than just adding noise, because their names say something the code does not do. StartRebuildAsync only calls ReleaseClaimAsync, so it starts nothing. EnsureLanguageAlignedAsync only calls UpdateDocStateAsync, and UpsertDocStateAsync reads its result into a variable named inLang as if it were about languages. GetDisabledMessageAsync is really CheckPreconditionsAsync, and LogInformationAsync is LogDebugInfoAsync. CompleteRowsAsync also swaps the argument order of DeleteProcessedRowsAsync, which makes call sites easy to misread. My plan is to delete the whole region and point every caller at the real member. I considered keeping the most readable alias of each group instead, but any alias still leaves two names for one thing, and the real field names are already clear.

A few small helpers actually add meaning, so I keep them under a plain "Helpers" region: FormatFlag, IsRebuildActive, ShouldLogAsError, ResolveProductIdsAsync and the LogWarningAsync/LogErrorAsync wrappers. These each encode a decision, not a rename. For claim release I keep a one-line ReleaseClaimsAsync(SyncContext) overload, because completing the rows would otherwise repeat context unpacking. Naming it after the method it forwards to leaves only one concept. While I'm here I pass context.ClaimToken instead of context.Attempt. Releasing should probably match on the token the rows were claimed with, not on an attempt counter. I still need to check that SyncContext carries ClaimToken and that the claim path sets it, since an empty token could release nothing or the wrong rows.

Deleting the aliases breaks every file of the partial class that used them, so those files have to move to the real names in the same change. UpsertDocStateAsync is one example: it should call UpdateDocStateAsync directly and insert through _docStateRepository. Its existing fallback should stay as it is, where an insert failure is followed by another update and a rethrow only if that update touched zero rows. I'll let the compiler find the remaining references to awe, _settings, debugLogger, GetTable, FormatId and the others. Because these were pure forwards, each replacement should be mechanical.

The one place where behaviour can change is the claim identifier. Rows that are neither deleted nor failed still count toward PendingCount, which stays rows.Count minus openRows.Count, and they depend on the release step to become claimable again. If the token doesn't match what was written at claim time, those rows would stay stuck. DeleteProcessedRowsAsync must still receive only the ids without entries in RowFailures, now with context passed first.

Tests should pin down a few things. After a run with a mix of good and failing rows, the good rows are deleted and the failed ones go through FlushFailedOutcomesAsync. The unprocessed claimed rows should be released and claimable again by the next run, keyed on the claim token. The doc-state upsert should still update an existing row and fall back to an update when the insert fails.